Attack wave paths misbehave in three ways. They follow control points in whatever order the array holds them, not by each point's path index. Units don't reliably report that they have completed a path when their step carries them past its end. On a path placed away from the world origin, a unit standing on a control point never heads for the next one. Waves should follow their designed routes wherever the path object stands.

In the setup, each control point's PathOffset is set to the path object's position, and then CalculatePath runs directly on m_allPathPointsAsList in array order. m_pathIndex has been treated as a label for humans only, so a reordered array silently reorders the route. I want the list sorted by m_pathIndex before CalculatePath, so that the inspector order stops mattering. The point script's comment should then say the path orders points by that index. In CalculatePosition, the comment says canMove is judged from the unclamped projected distance. The call, however, passes newPositionRelativeToDistance, not newPositionDistance, so completion is probably judged from the wrong quantity. Passing newPositionDistance makes the code match what the comment says. In CalculateXPosition, the 5-unit proximity check compares against the point's transform.position, while the route is built from Target, which adds the path offset. A loose point and its Target differ by the path's position, so the index never advances when the path is away from the origin.

Target itself is also wrong. With a parent, it multiplies localScale by the parent's scale and by the world position. It should take localPosition, scale it by the parent's scale, and add the offset. Tests should build paths whose array order is reversed against their indices, both parented and loose, with the path object off the origin. They should check StartingPoint, completion true and false for a step past and short of the end, and that a unit on the first point aims at the second.